Applying a brick (wall) load in the 3D view ignores the load table. Whatever load is selected in the parameter table, the picked elements get the last load parsed or a default one. When the table is empty, nothing warns the user, and a bad parameter string is never caught. A wall tag symbol cached from an earlier document can also be reused after it is deleted or after the user switches projects. The command should always put the currently selected table load on the picked members, as the beam load command already does. It should warn when the table is empty or the parameters are invalid, and it should use a tag symbol that belongs to the active document.

Right now the execution path checks that the tag family symbol exists. It then calls AddBrickLoadForElement with whatever the static m_pFemLoad holds. A comment there admits that the table check and parsing are skipped. As a result, the user's current choice in m_formParamTable never reaches the elements. The symbol lookup runs only while m_familySymbol is null. Because the field is static, a symbol from a previous document, or one that has since become invalid, is kept.

The fix is to copy the beam-load approach inside this command. If GetRecordCount() is zero, I show the "add a load first" message and return. Otherwise I read GetCurLoadParameter() and parse it with FormBrickLoadFromStr into a fresh TLinkedList. I take the first entry as m_pFemLoad and clear the list. If parsing fails, I show the invalid-parameter message and return before anything is applied. I set m_pFemLoad to null just before parsing so a stale value can never leak through. For that reason the finalizer no longer needs to null it, and I drop that line; clearing a static from a finalizer is odd in any case. For the symbol, I look it up again when the cached one is null, or not IsValidObject, or its Document is not the active UI document's Document. I update the field comment to say so. A simpler alternative is to look the symbol up on every run. I keep the cache because the lookup probably costs something.

The shared member-load theory test gets a TEleBrickLoad case: table 4, member 3, expected load "恒q7". This pins down that the load on the picked brick element is the one selected in the table, not a leftover one. It would also be worth checking the empty-table and bad-string paths, to make sure neither applies any load.